Collecting a large fairy reward pays out the wrong amount of gold. Once the reward grows past what a 32-bit integer can hold, as it does late in the game, the gold added while the coins animate comes out wrong instead of matching the reward. Collecting the reward should credit the full amount, even at a trillion gold or more, so that long-running players are paid correctly.

In FariyRewardControl, GetRewardAmount spreads fairyamount, a long, across the coin animation. It works out effectTime as 0.05 × coinObjectAmount, then sets the per-tick payout addedGold to (fairyamount / effectTime) × 0.05. The fairy amount and the division are fine at large values, but addedGold is an int and the result is cast to int. A trillion spread over a few seconds of ticks is still far above int's range, so the cast cannot hold it and each tick pays a wrong amount, most likely a huge negative one. The smallest fix is to declare addedGold as long and cast to long. Capping the payout or changing the coin count would leave the total wrong. The AddGold coroutine that uses addedGold probably needs a look to confirm it passes the value on without narrowing it again.

For the test I extend TheFairyShotHitsWithTheAttackBoughtForIt. It sets GameData.FairyRewardAmount to 1000000000000 in the save, taps FariyRewardControl GetRewardAmount and waits 3 seconds. Then it reopens the save and checks ItemData.CurrentGold. The two upgrade taps spend the 200 starting gold, so gold should be about the reward itself. I assert a range from exactly a trillion up to 100 above it rather than an exact value, because the total may still creep up slightly during the wait.